The footing drawing routines each name the two dimension offsets differently: here they are plain `x` and `y`, and elsewhere they appear as `xoffset`/`yoffset`, `dimSize`/`dimToler` or `barrel`/`lgth`. In this routine, `x` holds 50 and `y` holds 75. Nothing in those names says which offset each value controls, so readers misread the calls and tuning the layout is error-prone. I want these offsets named the same way in every drawing routine, with names that say what each one does. The drawn output must not change.

This routine sets up the dimension font and colour, then declares two floats. `x` is 50 and `y` is `1.5f * x`, which is 75. Every `dp.Dimensions.Add` call for b, B, t, ΔS, and either the bar-centre (ct, cb, cl) or the cover (kt, kb) dimensions passes `x` and then `y` as the two offset arguments. The h1 and h2 dimensions pass `x` and `2 * y`, so they clear the t dimension on the same left edge. The code works, but the names are misleading. `x` and `y` read like coordinates, and the routine is full of real coordinates in `PointF(...)` calls. A reader can easily take them for a point rather than two distances.

The real problem is inconsistency across the drawing routines. Each one invented its own pair of names for the same two quantities: the base value of 50 and 1.5 times that. Some names, like `barrel` and `lgth`, say nothing at all. The pattern in every file is the same. The first argument to `Dimensions.Add` gets the base value, and the second gets 1.5 times it, doubled for the outer dimensions. I am settling on `offsetY` for the first and `offsetX` for the second throughout. That means `offsetY = 50` and `offsetX = 1.5f * offsetY`, the same order in which they are passed. I should still check that this matches how the drawing component interprets those two parameters, so the new names do not mislead in the opposite direction.

I considered two alternatives. One is pulling the values into shared constants. The other is having `Dimensions.Add` default them. Both would change structure across several files and the dimension API, and would tie routines that use different fonts to one value. A straight rename keeps each routine self-contained and leaves the numbers where they can be tuned locally. It also keeps the existing comments accurate: the one saying offsets are fixed at 50 and 75, and the one saying h1 and h2 take twice the second value.

This is a rename, not a behaviour change. The values stay 50 and 75, every call keeps its argument order, and h1 and h2 still get twice the second offset. I need to confirm that `x` or `y` are not used later in the method, for example to position the trailing "※Bは可変ﾊﾟﾗﾒｰﾀとする。" note or the table rows. If they are, those uses must be renamed too. I also need to check that no other local already called `offsetX` or `offsetY` exists in the same scope, since that would be a redeclaration error. Both branches of the `UseBarCenter` choice have to be updated. Otherwise the branch left with the old names would fail to compile.

The same rename applies to the other drawing routines that build dimensions this way. That covers the ones using `xoffset`/`yoffset`, `dimSize`/`dimToler` and `barrel`/`lgth`. Their comments must be updated where they spell out the arithmetic by the old names, such as "yoffset = 50 × 1.5" or "2·lgth". Probably a few more routines follow the same pattern and should be found by searching for `Dimensions.Add` calls.

For verification, the useful check is that each drawing produces identical dimension entities before and after the rename. That means the same start and end points, labels, layouts, text locations, both offset values and layer. It should cover both the bar-centre and the cover paths. If a drawing can be exported or snapshotted, comparing the output for a fixed footing is enough. Otherwise, a clean build plus a visual check of h1 and h2 still sitting outside t confirms nothing moved.